Compressed RTF bodies in some messages decode into garbled text around early back-references, and RTF bodies stored uncompressed are rejected outright, so they show no content. Both kinds should decode into correct RTF so these message bodies display properly.

The decoder seeds its output with the RTFFormat preset dictionary, because LZFu back-references can point into that text. The dictionary currently has the line break in the order "\n\r" after the colour table. Any reference that spans those two bytes copies them in the wrong order. Later offsets are unaffected because the length is the same, but the copied pair comes out wrong. The fix is to make it "\r\n" so the preset matches what the encoder assumes.

The header check then compares dataCRC against CalCRC32 over everything after the first 16 bytes, whatever the tag. Uncompressed bodies, marked by the 0x414c454D tag, store zero there, so they always fail and return null. I plan to skip the CRC comparison only for that tag rather than dropping it altogether, so compressed data is still validated. Tests should cover three cases: a compressed sample whose back-reference spans that line break, an uncompressed body with a zero CRC, and a compressed body with a bad CRC, which must still return null.